The CAD editor's output-colour state keeps accent items and merged pause members as unnamed tuples. Readers must guess what each Item1/Item2 means. Their text slots are declared non-nullable even though a reason or note may be absent. The file also carries an unused import. I want these fields self-describing and nullability-correct, with no change in behaviour.

Right now `_cadOutputAccentItems` maps a Guid to `(string, bool)`, and `_cadOutputMergedPauseMembers` is a list of `(Guid, double?, string)`. The declarations do not say what the string or the bool stands for. My reading is that the accent string is a block reason and the bool marks a manual engraved item. For the pause members I read the Guid as the item id, the double as a height and the string as a note. The strings are probably absent in the normal case, so a non-nullable `string` either produces nullable warnings where null is stored or forces empty-string placeholders. I will give the elements names (`BlockReason`, `ManualEngraved`, `ItemId`, `Height`, `Note`) and mark both strings `string?`.

This is better than introducing small record types. Tuple element names are not part of type identity, so existing producers and consumers keep compiling, and I avoid a wider refactor. I still need to check each place that reads `Item1`/`Item2` and switch it to the names. I also need to check any code that dereferences the strings, since it now needs null handling. The `TorviNia.Ai.Contracts` import looks unused, and I will confirm that it still builds without it. A test should pin down that output-colour behaviour is unchanged and that a missing reason or note round-trips as null.